The spawn pool overlord gathers its child pools as plain Component arrays. It then casts each element back to MivevikSpawnPool with `as` before adding or removing it. This hides the real type, and it would silently pass null if the array ever held something else. The pool collections should carry the pool type directly, with the same behaviour and less casting noise.

Today both preGenerateSpawnPools and the coroutine that builds pools at runtime call GetComponentsInChildren<MivevikSpawnPool>(). They store the result in a Component[] and then use `as MivevikSpawnPool` on every element before calling removeSpawnPool, addSpawnPoolForEditor or addSpawnPool. The generic overload already returns MivevikSpawnPool[], so widening to Component and narrowing back is pointless. It also means a failed cast would turn into a null argument rather than a compile error. I'll declare the locals as MivevikSpawnPool[] and drop the casts. A direct cast would keep the redundancy, and a foreach would change the loop shape for no gain.

Behaviour stays the same. The editor path still clears old entries with keepSpawnPoolObject set to true, then clears masterPoolList, then regenerates every pool. The runtime path still yields on each addSpawnPool coroutine in order, and it sets its completion flag only after the loop. The zero-pool case is still only logged. Nothing else should need to change for this. A test, probably an edit-mode one, should confirm that pre-generation with several child pools yields the same masterPoolList contents as before. It should also confirm that the runtime coroutine still processes each pool once, in hierarchy order.